Manufacturer names ("Garmin", "Galvetec", "SkyTraq") and option file names are typed as string literals in several places across the GPS download and VideoTrack code. A typo or a later rename in one copy would silently break manufacturer lookups or point load and save at different files. Each of these values should be defined once and used everywhere, without changing any saved file or behaviour.

The default download preference table, m_dlpref, builds each GPSDownloadPreference from a literal manufacturer name. The idx mapping then turns a manufacturer name back into a slot, and that mapping depends on the order Garmin, Galvetec, SkyTraq. Other code probably compares against the same spellings, so the names are duplicated and can drift apart. I'll take the names from the GPSManufacture accessors (GPS_GARMIN(), GPS_GALVETEC(), GPS_SKYTRAQ()) so there is one source. I'll keep the table order exactly as it is so idx still lines up. Those accessors have to return exactly the strings used today. If they don't, idx will miss, and preferences already written to the options XML will stop matching.

While I'm here, I'll drop the (Int16) casts on the commport arguments. They look redundant, assuming the constructor parameter is Int16, because a constant 1 or 4 converts implicitly. I'll also rename the baudrate setter's parameter from cp to br, since cp reads like a copy of commport. Alongside this, the GPSDownload form should load and save its options through CDefine.GPSDATAMGR_OPTION_FILENAME. VideoTrack should use CDefine.OPTION_FILENAME and CDefine.DATA_FOLDER, which need the same values as the literals they replace. A test should check that idx resolves each manufacturer's name to its slot, and that a save-then-load round trip keeps commport and baudrate.